Several items in the drive part of the main form do nothing. Opening the Space popup does not rebuild the drive pie charts, so old or empty charts stay on screen. Clicking a chart does not open that drive's properties. ButtonItem125, ButtonItem126 and ButtonItem121 ignore clicks. ButtonItem98 should open Explorer on the computer view, and at best that does not happen today. Each of these items should respond when it is used: the charts should show the drives present now, a chart click should show its own drive, and the buttons should open what they are meant to.

These handlers already exist in the form's partial class: ButtonItem123_PopupOpen, MicroChart2_Click through MicroChart13_Click, ButtonItem98_Click, ButtonItem125_Click, ButtonItem126_Click and ButtonItem121_Click. Their bodies do real work. The popup handler rescans drives from a to z into slots 1 to 13. Each chart handler calls ShowProps on spacedrives at its own index. The signatures have no Handles clause, and nothing I can find connects them to the controls. The events fire and no code runs. That is the whole cause of the missing popup rebuild and the dead clicks.

I could wire them with AddHandler in the designer code or in a load routine. A Handles clause keeps the wiring next to the handler, though. The newer partial class for the Explore folder buttons already does it this way, for example ButtonItem64_Click and ButtonItem129_Click, so this matches it. Handles only works on WithEvents fields. I still need to check that ButtonItem123, ButtonItem98, ButtonItem121, ButtonItem125, ButtonItem126 and MicroChart2 to MicroChart13 are declared WithEvents in the designer. I also need to check that no AddHandler elsewhere already hooks any of them, because that would make a handler run twice. For the popup, a double run would rebuild the charts twice. For a chart click, it would open two property windows. MicroChart1 needs the same check. It has no handler in this file, but each of the 13 charts should open its slot.

ButtonItem98 has a second problem. It passes "/e,/select,c" to explorer.exe with a carriage return, a line feed and a run of spaces appended. That reads like a string literal broken across a line by mistake. At best Explorer gets a malformed select target and does not open the computer view. I will replace the argument with "/e," and the This PC class id, {20D04FE0-3AEA-1069-A2D8-08002B30309D}. That is the same id ButtonItem64 opens through the shell:: prefix, so the two entries land in the same place. I am leaving the explorer.exe call and its /e switch as they are and not routing this through openfolder. That would change the method's behaviour under kiosk mode, and that is a separate choice.

Edge cases. Every handler uses On Error Resume Next. If a slot in spacedrives holds no drive, ShowProps fails quietly rather than crashing. The popup handler's comment says the cursor reset at the end is still reached when a drive query fails. Once these handlers are wired, failures become possible where before nothing ran at all, so that silent behaviour matters. The scan fills at most 13 slots, and there are exactly 13 charts, so the chart indices and slot indices line up from 1.

The bodies of ButtonItem125, ButtonItem126 and ButtonItem121 keep their code and only gain their event connections. I should still read them once to make sure nothing in them assumed it would never run. ButtonItem121 builds a start-menu path, and the kiosk check the new openfolder comment mentions should already be part of it.

A test should raise the popup-open event and check two things. The visible charts should be exactly the ready removable, fixed and RAM drives, up to 13, with the free-space caption. Hidden charts should carry no data points left from an earlier open. A second test should put known folders into spacedrives 1 to 13, raise Click on every chart, and check that each properties window shows its own path in slot order. Under Mono, drives are named by mount point rather than by letter, so the drive lists there come out empty, and the first test has to allow for that.